The localization loader has redundant casts: it casts an `XmlNode` to `XmlNode` when iterating its children, and casts a `StringReader` to `TextReader` before reading it. These add noise and trigger analyzer warnings. Remove them for cleaner code, with behaviour unchanged.

In the text-loading loop, `node` is already typed as `XmlNode`, so `node as XmlNode` is a no-op. The foreach over its child nodes works just as well on `node` directly. In the resource loading path, `reader` is declared with `var` from `new StringReader(...)`, so it is a `StringReader`. That class derives from `TextReader` and exposes `ReadToEnd` itself, which makes the `(TextReader)` cast pointless. Both are pure cleanup, and neither the resolution nor the enumeration semantics change.

I am keeping the scope tight. The missing-resource behaviour noted in the comment stays as it is, and so does the `doc == null` check that follows. The `lanuagesNode` spelling is left too, since renaming it is outside this cleanup. No other code needs to change. An existing or simple test that loads the localized texts and looks up a key for the current `Language` should still return the same string.